The remote-call test class carries two tests that no longer belong in it. One checks the error replies for an unknown service or method. The other checks that a client ID maps to a single session holding the logged-in user. Both lean on internal details rather than on what a caller sees. The class should keep only its channel and port checks, so the suite stays focused and less brittle.

UnknownServiceOrMethodAnswersAnErrorAndTheChannelGoesOn asserts a 500 status and an "Exception" message name. It then skips one string in the reply and expects "NoSuchMethod" in the next, which ties it to the exact layout of the error payload. OneSessionPerClientID logs in as "dee" and lists every session through FSessionManager.GetAllSessions. It counts the ones matching client.ClientID, reads "ChatBoxUserID" straight from the session and expects "DEE", then logs out. That test reaches into the shared session manager, so it probably depends on what other tests leave behind, and it breaks if the session keys change. In the related test classes, checks are being moved onto the started application over its HTTP port instead of the in-process fixture, for example the licence-type calls now run in MainFormTests. These two tests fit that shift poorly, so I delete them rather than rewrite them.

Nothing else in this class needs to change. ServerLibOpensItsChannelOnPort8000 and the tests above it stay as they are, and the fixture fields they use remain. I still need to check whether FSessionManager is used by any remaining test here. If not, it can go later, but I leave it for now to keep this step small.